The vector importer in LTWrapper is still exposed under the name Importer2, even though it is the only importer callers use. That trailing number suggests there is another, older importer somewhere, which misleads anyone reading the layer factory, the main map control or the tests, and makes the public API look provisional. The importer, together with its nested settings and event-argument types, should be available simply as LTWrapper.Importer. Every consumer in the solution should build and behave exactly as it does today, including the layer-group import path and the common-style initialisation of newly imported layers.

Today the layer factory keeps a lazily created LTWrapper.Importer2 in m_importer. Its Importer property builds the instance on first use and attaches handlers to LayerInit and LayerChangedParams only then. The LayerInit handler calls FactoryLayer.This.InitCommonStyle on each layer. When a LayerGroup is loaded, the factory builds an Importer2.ImportSetting. It sets LoadLayers to Join or Separate depending on the LoadOnline flag, copies the layer scale, and calls Import. The main control follows the same pattern with its own m_importer field. Another file imports the nested types through a static using, and a test constructs Importer2 directly to check the DGN error message.

The need is purely about naming. The class in LTWrapper is declared as Importer2, and its nested ImportSetting, ELoaderLayers, LayerEventArgs and ImporterEventArgs are reached through that name. I will rename the class itself to Importer and update every reference. I could add an alias, or a subclass named Importer that derives from Importer2, but that keeps the confusing name alive and gives two spellings for the same thing. A straight rename is cleaner. Every caller lives inside this solution, so the compiler will point out any reference I miss.

There is one wrinkle. The layer factory's property is already named Importer, and it returns the type LTWrapper.Importer. Inside the factory, the call Importer.Import(dataSource, ...) must still resolve to the property, not to the type. C# handles the "Color Color" case so that the instance member still works. To avoid any ambiguity, I keep the type references fully qualified as LTWrapper.Importer there. The main control uses the unqualified name Importer for both its property and the type. That is the same pattern, but I still need to check that the event handler types resolve correctly there.

The other pieces that must move with this are the static using, the test's doc comment and its construction call, and probably further references I have not yet checked. The behaviour to pin down does not change. The existing test that opens a temporary .dgn file through the renamed class should still report the -400 vector-capability message exactly as before. Beyond that, the solution should build cleanly and a LayerGroup import should still pass through the common-style initialisation.